The worker tests cannot check that the watchdog ends a background job which keeps burning CPU without finishing, because the test pool has no way to feed in fake CPU activity. Tests need to simulate a spinning worker so this watchdog behaviour stays covered.

Right now WorkerTestPool.Create takes a folder, an optional job timeout and a worker count. It builds a WorkerPool from a launch description and options, and it gives the test no say over how worker activity is sampled. A real worker running with the sleep directive sits idle and does not spin. So to test the CPU-time watchdog I have to inject an IWorkerActivityProbe that reports CPU time climbing, here twice the wall-clock time.

I add an optional probe parameter at the end, defaulting to null, so existing callers keep compiling. WorkerPool's constructor apparently takes the topology, two further arguments and then the probe. I pass CpuTopology.Current and null for the two middle ones, and I should check that those nulls fall back to the pool's defaults. I also need the SelsaRel.Workers.Pool namespace. The new test uses a 1-second timeout and a background job. It should pin down that the job fails with WorkerJobException and that the message starts with "The job used 1 s of CPU time without finishing".